In the KPI lookup path of the Excel add-in, the local variable holding the slicer hierarchies is misspelled as "hierchys". Rename it to a correctly spelled name so the code reads clearly and searches for the term find it, with no change in behaviour.

The method calls GetSlicerTuple, which hands back two arrays through out parameters: hierarchy names and member names parsed from hiermems. Those arrays then go straight into book.QueryEngine.KpiLookup, together with kpiname and kpipart. The hierarchy array is declared inline as "hierchys". That spelling is wrong, and it stands out next to the correctly spelled "members" in the same call. I'll rename it to "hierarchies". The name appears exactly twice: once where GetSlicerTuple declares it as an out variable, and once as an argument to KpiLookup. Both have to change together or the code won't compile.

The rename is local to this method. Parameter names on GetSlicerTuple and KpiLookup don't change, so no callers are affected. Argument order and values stay the same, so KpiLookup still gets the hierarchies before the members. No new test is needed. A clean build plus the existing KPI lookup tests are enough to confirm nothing shifted.